When a required-licence group is opened from a milestone node in the tree and I add a process-state add-on to one of its licences, the picker does not offer that application type's milestones. It should, so that add-ons can be set up from milestone-level groups.

In the open-group handler, once the load succeeds, only the "LCAT_" branch looks up the IApplicationType under m_AppTypeCompId, creates and registers it if missing, and sets ApplicationTypeKey from the node id. The other branch, reached from milestone nodes like "PSL_2@3", goes straight to UseContractorLicenseGroup.aspx with nothing keyed. So the page that fills the process-state picker probably has no application type key, or a stale one, and cannot list that type's milestones. My fix is to move the lookup-or-create ahead of the branch so both paths share one component. In the else branch I then parse the key from the "PSL_<key>@<milestone key>" form, as OnContractorLicensesAdd does. I take the text between the four-character prefix and the last "@", so the milestone part never leaks into the key.

I still need to check that nothing else in the else path expects the component to be absent. The test should open the building type, expand to PSL_2@3, select it, pick a licence row and click EBAddOnProcessState. It should assert the popup has the type's two process states and no "WIRED" text.